The shop list that the server sends in its basis info is never loaded. Shops reach the client only through the binary table reader, so the shop tables stay empty after the server's reply and the in-app, gacha, item and other category shops are missing. Each shop in the server's list should be read field by field and registered like any other shop.

Right now info_shop can only fill itself from a BinaryReader. It reads info_id, category, name and description ids, cost type and cost, market type, IAP id, in-app price, open, ad, charge type and charge in sequence. The server's shop_list arrives as MiniJSON dictionaries, one per shop, keyed by the field names. Nothing turns one of those dictionaries into an info_shop, so the basis-info loader has no way to fill _dic_info_shop or the category dictionaries from that list. I'm adding a second read overload that takes a Dictionary<string, object>. It goes through json_dic_parse.parse_int and parse_str the same way st_equips and similar types already do, and it casts info_market_type to e_market_type. I'm keeping the BinaryReader path because table loading still uses it.

The loader then loops over shop_list. It keys each shop by (uint)info_id, adds it to _dic_inapp_shop when info_iap_id is not string.Empty, and switches on info_category to fill the per-category tables. This depends on parse_str returning an empty string, not null, when a key is missing. I need to confirm that, or the first shop without an IAP id will make _dic_inapp_shop.Add throw on a null key. A test should feed a shop_list JSON and check the field values, the cast market type, and which dictionaries receive each shop.